Each of our scene test suites carries its own copies of the same setup: a helper that makes a fresh account name, a routine that starts a scene and registers a new account, a routine that logs an existing account in, and helpers that wait for a panel or a pop-up. The copies have drifted apart in name prefix, in what they wait for, and in whether they can pick a class other than the first. Tests should share one way to get a fresh name, a freshly registered player of a chosen class, a logged-in player, and a pop-up check.

Right now StartTests has a private Fresh() that returns "t" plus eight hex digits of a new Guid. MarketShopTests has its own Fresh() with an "m" prefix, plus Login, Popped and Pops. SocialTests has Fresh(prefix), a New(name, cls) that registers by hand when cls is not 0, LogIn, Open, Shown and Popup. Player.Register always takes the first class row and waits on its own for the role-choice panel and a non-empty level label. So the suites repeat the menu typing and server click, and each one decides differently when the battle screen counts as reached.

I will move all of this into Player. It gets a static NewName() that keeps the "t" plus eight-hex-digit form, and a static New(name = null, cls = 0) that starts a scene and registers either the given name or a fresh one. Register takes a cls argument and, for row cls greater than 0, clicks the element suffixed "#" + cls, so the 体修 path no longer needs its own copy. I am choosing shared instance methods over a base test class because the tests already pass a Player around, and p.Popped("…") and p.Open(path) read naturally from there. Login becomes an instance method too, so a test that needs an existing seller again calls Player.Start() and then Login.

In this file the edits are small. Every Fresh() becomes Player.NewName(), except J25's p.Register(Fresh()), which becomes Player.New(). Where a test only needs "some new player on the battle screen" (J25's second player, J26), Player.Start() followed by Register becomes Player.New(...). J1 and J3 still type a fresh name into the inputs by hand, because they check the menu and the class screen on the way, so there only the name source changes. In J25 the first account is now made through Player.New(name) and the test then logs in with that name in a new scene, which works the same way as before. Because Fresh() goes away, this file may no longer need the System using for Guid. It still uses Uri, though, so the using probably has to stay here.

The class-choice wait now goes through Open on the roleChoose button. I still need to confirm that it waits for the button to be shown and active, as SocialTests' Open did, and that the battle-screen wait at the end of Register is kept. Tests should show that New(null, 1) lands on the battle screen with the second class, that names from NewName never collide with one another, and that Popped waits instead of checking only once, since MarketShopTests now asserts on it directly.